There is no simple way to tell whether a message code belongs to the elite (duty) battle summon phase, which runs from EliteStart through EliteAway. Checking each member by hand is verbose and easy to break when members are added. The phase should be recognisable as one contiguous span of codes.

In Shared.DataClass, the enum lists the summon-related codes together: EliteStart, EliteMemberChange, and so on through EliteSummonCancel, EliteDismissed and EliteAway. EliteEnd comes next, and it is about the battle ending when the monster is killed, not about summoning. Nothing marks where the summon phase starts or stops. So any handler that wants to treat the whole phase alike probably has to list each member, and that list goes stale when the enum grows. I am adding sentinel members just before EliteStart and just after EliteAway, so a check can be written as "strictly between the two markers". A separate flag table would be another option, but it can drift out of step with the enum order.

The edge case is numbering. The comment says BattleEnd's position fixes its code at 30, and that stays true. Every member from EliteStart onward moves up by one, though, and everything from EliteEnd onward moves up by two. If these codes go over the wire or are stored, client and server must be rebuilt together. I still need to look for any place that hard-codes the old numbers or has a switch that should now ignore the markers. A test should check that every summon member falls strictly inside the bounds, and that EliteEnd and ChallengeUpdate fall outside them.